The invoice creation screens select sales orders by packing slip status, margin status, order status and invoice creation time. They have no shared, named values for these states that match how the sales order columns number them, so the meaning of each number is easy to misread and the screens can drift from the stored data. The screens need named states whose numbers equal the stored column values. A state the sales order has no number for should get a distinct number of its own, so selections stay readable and correct.

The invoice selection logic filters on four sales order columns: packing slip status, margin status, order status and invoice create time. This shared file only holds unrelated enums, such as the one with Standard and FressnapfStyle, so the screens probably compare against bare integers or private constants. I still need to look at each screen to confirm which literals it uses before I swap them out. I want one shared place where every state carries a name, and the integer behind each name matches what the sales order stores.

I will keep the numbering exactly as the columns hold it, even where that leaves gaps. Order status jumps from Open at 0 to Completed at 4 and Cancelled at 5, and invoice create time starts at 2. Renumbering neatly would break every cast from the stored value. I will add two families. One is named for how the screens present a state, such as PartiallySupplied, NeedsApproving or OnDemand. The other is named for the order's own meaning, such as ApprovalPending, CancelledSalesSide or OnClosingOrder. Both share the same numbers, so either can be cast from the column. The weekly invoice schedules have no number on the sales order, so they get their own range starting at 11, which stays clear of the stored 2 to 4.

A stored value with no named member will still cast, but to an unnamed enum value, so the screens should treat unknown values deliberately. Tests should check each member's integer against its column value, for example Completed is 4, Cancelled is 5 and Never is 4. They should also check that the screen-facing and order-facing pairs agree, and that the weekly schedule values never collide with the stored ones.